On the Charts tab, creating a new workspace can fail after the user has named it and picked a symbol, for example when the server refuses the workspace's first chart. Today nothing tells the user: the failure escapes the create command and the workspace never appears. The failure should instead show the usual generic error message box, so the user knows to try again or contact support.

In ChartsTabHeaderViewModel's create-workspace flow, the name prompt and the symbol lookup both run first. Then `_workspaceCreatorService.CreateWorkspaceAsync` is awaited with the name and `lightSymbol.Name`, and the resulting workspace goes to `_workspaceSelectorService.SelectWorkspace`. Nothing guards that await. If creation throws, for instance because the chart upload is rejected, the exception escapes the async command handler. The user gets no feedback, and the exception probably ends up as an unobserved or crash-level fault.

I'll wrap the create and select steps in a try/catch. The catch awaits `_dialogService.ShowMessageBoxAsync` with `MobileStrings.Error`, the existing apology/contact-support string, and `MobileStrings.OK`. That needs a `Mobile.LocalizedStrings` using. The catch is deliberately broad and does not rethrow. Any failure here can only turn into a message, and `_dialogService` is already injected, so I can reuse it instead of adding a separate error path. The early returns before the try stay as they are, so a cancelled name dialog still does nothing. The test should stub the dialog service to return a name and record message-box titles. It should make `CreateWorkspaceAsync` return a faulted task and assert that exactly one message with the `Error` title is shown after `CreateWorkspaceCommand.Execute()`.